Service lookups in the audio component, and in related scripts such as the preloader and the color library, spell out type names with a redundant `global::` prefix, as in `ServiceLocator<global::Evolution.ServiceContainer>`. This is noisy and inconsistent with the rest of the codebase, which refers to namespaces plainly. It also makes these call sites harder to read and scan. I want these references written in the ordinary namespace-qualified form. Behaviour must not change: the same services are registered and resolved, and the same screen-change subscriptions happen.

Right now `PlayMusicClip` fetches its services through `ServiceLocator<global::Evolution.ServiceContainer>` in five places. In `Awake` it resolves `IAudioService` and hooks `OnScreenChanged` onto the screen manager's `Current.PropertyChanged`. In `Play` it resolves the audio service lazily, because the Preloader can call it before `Awake` has run. In `OnDestroy` it null-checks the screen manager and then unsubscribes. The `global::` alias forces lookup from the root namespace. That only matters when some nearer symbol named `Evolution` would shadow the namespace, and probably nothing does here, so the prefix is just clutter.

The fix is to drop the prefix and write `Evolution.ServiceContainer`, matching how `Evolution.Interfaces.IAudioService` is already written on the same lines. I'm not adding a `using` alias or a helper property. Adding one would be a bigger stylistic change, and the goal is only a consistent spelling. The same cleanup belongs in the Preloader's registrations, so registration and lookup name the container identically, and in `ColorLib.GetSprite`'s `KamisadoCore.Model.Color` parameter.

The risk is name resolution. If any type, property or nested namespace called `Evolution` (or `KamisadoCore`) is in scope in these classes or their enclosing namespaces, the unqualified name binds to it, and the code fails to compile or resolves differently. I still need to check that across the project before committing. Since this is pure refactoring, the test is that the project compiles and the existing flow still works. The Preloader registers the audio and screen services. `PlayMusicClip` then resolves them in `Awake` and in `Play` before `Awake`, plays music, stops on screen change, and unsubscribes in `OnDestroy`.